The SDC transaction picker popup misbehaves in several ways. Its default April–March date range is always written day-first, so it parses wrongly or fails on machines with a different date culture. Running a search drops the status/remaining-quantity filter that the first load applies. Deleting a record commits the master row before its taxes and additional info, and can crash when the selected row has no container. Checkbox handling reads the wrong row, both when keys are handled and when a tick is recorded. The popup should stay consistent, culture-correct and tied to the row the user actually ticks.

Today the constructor builds the default range by joining strings, "01/04/" plus the current year and "31/03/" plus the next year. btnSearch_Click later reads them back with Convert.ToDateTime under the current culture. Under a month-first culture "31/03/..." is not a valid date, and "01/04" turns into January 4th. I will build the two DateTime values directly and format them with the "d" short date pattern. Writing and reading then use the same culture. I also want the constructor comment to say so.

The first load filters on `status == 1 || remaining_qty == 1` and ignores dates. The search query filters on TrDate and the search text, not on status. So the first search or date change quietly widens the list to rows the popup never meant to offer. I will add the same status condition to the search query, alongside the inclusive TrDate bounds. That way the first load and later searches differ only in the date range and the search text. The comment should say the status filter carries over.

The delete handler has an ordering problem. It removes the detail lines and the master row, saves, and reruns btnSearch_Click. Only then does it queue the taxes and additional info and save again. If the second save fails, or the refresh throws in between, the master row is gone and orphaned child rows remain. I could wrap both saves in a transaction. It is simpler to queue everything first: detail lines, taxes, additional info, then the master row. Then one SaveChanges commits them together, and the grid refreshes after that. Separately, ContainerFromIndex returns null for a row that is virtualized or not yet generated, and `row.IsEditing` then throws. I will treat a null row as "not editing" so Delete still works. The `trandtl != null` style checks on IQueryable are never false, but they do no harm, so I leave them.

In the key handler the code fetches cell `SelectedIndex - 1`. That is the row above the selection, and at index 0 it asks for -1. It should use SelectedIndex itself. Whether GetCell copes with an ungenerated row is something I still need to check inside DataGridExtensions.

CheckBox_Checked takes its id from grdItem.SelectedItem. Clicking a checkbox does not always change the selection first, so the id can belong to a row other than the one ticked. The checkbox's DataContext is the bound vw_SDC_tran_main for its own row, so I will use that. The existing null guard still covers a missing context. The doc comment and the inline comment about ticking the same row again need updating to match. The duplicate add on re-tick stays as it is; I am not changing that here.

Tests should pin down these behaviours. The default range should round-trip through Convert.ToDateTime under both en-GB and en-US, giving April 1 of year N and March 31 of year N+1. A search should never return rows outside the status/remaining-quantity filter. A delete should remove the master row, detail lines, taxes and additional info in one save, with nothing left behind. Ticking a checkbox on a row that is not selected should add that row's id, not the selected row's id.